The empty main menu placeholder gets inconsistent minimum sizes. Its constructor sets a DPI-scaled 1×1 minimum, but when the minimum size is recalculated later it drops to a flat, unscaled 1×1. The minimum should stay DPI-scaled in both cases so the control behaves the same on high-DPI displays.

Right now the MainMenuEmpty constructor sets MinimumSize using GetSizeFromDpiInt(1) for both width and height. The SetControlMinimumSize override assigns new Size(1, 1), which ignores DPI. Whenever that override runs after construction, which probably happens during layout or DPI changes, the minimum quietly falls back to unscaled pixels. The comment in the constructor even records this mismatch. I'll make the override use the same DPI-scaled value as the constructor and reword the comment so it describes matching behaviour instead of a discrepancy.

I could have the constructor call SetControlMinimumSize rather than repeat the expression. But the other assignments there set the constructor's state directly, and a virtual call from a constructor is best avoided, so repeating the one expression is simpler. At 100% scaling GetSizeFromDpiInt(1) probably returns 1, so nothing changes there. A test should check that, at a scale above 100%, MinimumSize equals the DPI-scaled size both after construction and after SetControlMinimumSize runs.